When a menu is removed with EliminarMenu, the buttons that point to it from Principal should go with it, but Principal's buttons are not reliably cleaned up. After deleting a menu and creating a new one with the same name, a stale Principal button can still be found, so switching to the new menu wrongly finds an old link. Removing a menu should leave no button pointing at it.

EliminarMenu looks for buttons aimed at the removed menu only in the `menus` list. Its comment says that list holds just the menus built by CrearMenu. Principal is looked up into `menuEjemplo` at startup but never added, so a button that CrearBoton puts in Principal can outlive its target. The clean fix is to add `menuEjemplo` to `menus` where it is found. Special-casing Principal inside EliminarMenu would also work, but that means a second search path. I also update the field's comment. A second problem is that Unity's `Destroy` takes effect only at the end of the frame. A `Find` by name in the same step could still return the dying button. So before destroying each entry in `botonesAMenuARemover`, I rename it to "_".

The test should chain CrearMenu Tienda, CrearBoton Principal→Tienda, EliminarMenu Tienda, CrearMenu Tienda and CambiarAMenu Tienda after the existing Banco steps. The switch to the new Tienda should end its step like the missing-menu switch does, because the old link went with the removed menu. The test should also assert that `Principal/Principal-Tienda` is null. The comment describing the final switches needs rewording to match.